An EnOcean device whose profile has no repeat time, such as a Temperature Sensor, still behaves as if it had a RepeatTime to fill in. The empty list stays visible, and validation reports an error for a value the user cannot choose. Projects with such a sensor therefore look invalid, and the user sees a useless field. Such a device should hide the repeat time, should not be validated on it, and should save and reopen with a repeat time of 0. On Mono, selecting the BLE Room Devices group should display its details without failing.

Today, when a device profile is applied, both MaxReceiveTime and RepeatTime start non-operational, and only bindings present in the profile switch them back on. For RepeatTime, non-operational does not mean hidden. A Temperature Sensor profile has no repeat time, so it leaves an empty list that is still displayed. That property is also still handed to the base ValidateProperty, which probably complains that no valid choice is set. The result is a visible, unfillable field and a validation error on an otherwise correct project.

I will give RepeatTime the hidden operation state when it is first turned off, so a profile without repeat time hides it. Any binding in the profile that mentions repeat time still turns it back on. I will also override ValidateProperty so that it only validates a property when IsOperationDisplayable is true. That matches how points already skip non-operational properties. I prefer this to special-casing RepeatTime in validation, because any property a profile turns off should be exempt. MaxReceiveTime keeps its current non-hidden off state, since only the repeat time list is empty in these profiles.

There is a separate Mono problem in the SmartSense viewer, which displays the BLE Room Devices group. It sets AutoSizeColumnsMode to AllCells before the columns are added and before AllowUserToAddRows is false, and Mono sizes columns immediately at that point. I will move the setting until after the columns are in and the new row is gone.

The round-trip test should add a second EnOcean device with DeviceId "1" and the Temperature Sensor profile, then let events settle. It should invoke DisplayObjects on the tree for the BLE Room Devices group to exercise that viewer. The existing validation loop over ISupportsValidation must then pass with no errors. After reopening, the two devices' repeat times should be 2 and 0 in that order, so the assertion compares both values instead of taking a single device.